The ServiceWrapper asks ProductService for article device types, article group members and connection-box articles with several different edition filter modes: AllowedOrNoEdition in some calls and OnlyAllowed in others. Code elsewhere that does similar lookups uses yet other modes, such as Restricted and Item. Because of this mix, edition filtering behaves differently depending on which lookup runs. Every edition-aware lookup here should use one consistent edition filtering behaviour, the same one used across the other product configurators.

Right now ServiceWrapper passes EditionsFilterMode.AllowedOrNoEdition to GetDeviceTypeIdsForArticle in both GetArticleDeviceTypes and IsAssignedToDeviceType. It passes EditionsFilterMode.OnlyAllowed to GetArticleGroupMembers when it builds membersAllowed and to GetArticlesForDeviceType in GetMobilePanel2NdConnectionBoxArticle. Other modules do the same kind of lookup with Restricted or Item. The filter enum is being cut down to a single edition-aware value, Use, plus None. So I switch each of these four call sites to EditionsFilterMode.Use. I'm not keeping the old names as aliases. They would let the different meanings survive, and the point is to have one rule for editions. Calls that pass None, like the display-panel lookup in the plant configurator, stay unfiltered.

The risky part is how the old modes differed. AllowedOrNoEdition probably also let through articles that have no edition at all, and OnlyAllowed probably did not. After the change, IsAssignedToDeviceType and the group-member selection could return different results for articles that have no edition. The comment on the group-member path says the list is sorted by article number so the first element is stable. I don't touch the sorting, but the first element that gets picked may change. Tests should cover an article with an allowed edition, one with a disallowed edition, and one with no edition. They should check what GetArticleDeviceTypes, IsAssignedToDeviceType and the connection-box lookup return for each case, so that the behaviour under Use is fixed.